The auto-update plugin for the spot collection keeps its refresh timer in a static field named aTimer. The name says nothing about what the timer does, even though the same timer also serves as the on/off flag for auto-updating and gets switched on and off in several places. Anyone reading the toggle handler or the tick handler has to trace back to find out which timer this is. Please give it a name that states its purpose. Behaviour must not change.

The class holds one static System.Timers-style Timer, currently called aTimer, next to nextUpdateTime. Its Enabled property does double duty. ToggleAutoUpdate reads !aTimer.Enabled to decide the new on/off state and writes that value back. Setup attaches OnTimedEvent to Elapsed, sets Interval to 900, and takes the initial Enabled value from Properties.Settings.Default.RunAutoUpdater. The tick handler turns the timer off during a refresh and afterwards turns it back on from the same setting. With so many reads and writes of Enabled, and that field standing in for the feature flag, a generic name like aTimer hides what is going on.

I'll rename the field to autoUpdateTimer and update every reference. I'm not splitting out a separate boolean flag, even though the toggle code hints at one. That would change behaviour: the tick handler relies on re-enabling the timer from the setting, which is how a click during a refresh gets respected. The rename should leave all of that exactly as it is. The field is private static in this class, so nothing outside the class should depend on it, but I'll probably still search the project for any other use of aTimer before I finish.

There are no edge cases beyond making sure no reference is missed. A stale reference would fail to compile, so a build confirms the rename is complete. If tests exist, they should still show that toggling flips the timer's running state, that a tick runs with the timer stopped, and that the timer ends up enabled again according to RunAutoUpdater.